Criteria added to the note search while a fetch is still in flight are silently lost: the criteria object is only reset when the results come back, which wipes out anything queued in the meantime. Criteria added during that window should carry over to the next fetch instead of disappearing.

Right now the fetch hands the live SimpleCompoundCriteria to NoteManager.FindBySimpleCompoundCriteria and only calls ClearCriteria inside the callback. Between sending and the callback, anything the user adds lands in that same live object, and the callback's ClearCriteria throws it away. The deep copy in lastCriteria already preserves what was sent, so the live object doesn't need to stay intact. I'll keep a reference to the current criteria as sentCriteria, clear before calling the manager, and pass sentCriteria. That relies on ClearCriteria replacing SimpleCompoundCriteria with a new object rather than emptying it in place, which the "live object is replaced" comment suggests, but I'll still need to confirm it; if it mutates in place, the sent criteria would be emptied too.

Since clearing now happens earlier, anything added during the callback also survives, as before. IsBusy still clears on error and success. A test should start a fetch, add a criterion before completing the callback, and assert the criterion remains and is used by the next fetch, while the first fetch received only the original criteria.